The printing code works out a page's height from the paper size, swapping width and height for landscape, in two places: once when pagination begins and once when the footer is placed. The same expression is copied into both. Because pagination and footer placement must agree on the page height, especially under Mono, I want that calculation in one place. That way a future fix cannot touch one spot and miss the other. Printed output should stay exactly as it is today.

Right now Pd_BeginPrint takes DefaultPageSettings and computes the usable height as the landscape-aware paper height minus the top and bottom margins, then calls MakePages with that height divided by Scale. The header/footer routine builds the same landscape-aware paper height from e.PageSettings to put the footer near the bottom edge, using side.Margin and the font height. It does not use e.PageBounds for this, probably because under Mono PageBounds is not rotated for landscape. That reason is nowhere in the code today, and the duplicated ternary makes it easy for the two sites to drift apart.

I'll add a small private static helper that takes PageSettings and returns PaperSize.Width when Landscape is set, otherwise PaperSize.Height. Its doc comment will note why PageBounds is avoided. Both sites will call it: the BeginPrint site keeps its margin subtraction, and the footer site no longer needs its local ps variable. Keeping the argument as PageSettings, rather than the event args, lets BeginPrint pass DefaultPageSettings and the footer pass e.PageSettings, so each keeps the source it uses now. The header branch still reads e.PageBounds.Top, and nothing else has to change. A test should check that the page-break height and the footer's y position match the old values in both portrait and landscape.